Listing all users returns the right number of entries, but every entry is blank: no name, id, login or password. Screens and code that list users therefore get nothing usable. GetAll should return each user with the same fields that GetFirst fills in.

Today GetAll sets the command type to stored procedure and runs "UsuariosGET" over a SQLiteCommand. For each row it creates a new E_Usuario and adds it without reading any column. Only the count carries data. It is also unclear whether SQLite can run a stored-procedure command at all, so this path probably fails or does nothing useful. I am switching to a plain "SELECT * FROM Usuarios" with the default text command type. I will fill Nombre, Id, Usuario and Contraseña the way GetFirst does. Note that the password column is named "password", and that Id is read with Convert.ToString rather than as an int. I am fixing the Rubros, Proveedores and Especialidades GetAll methods the same way.

Converting each column directly is the simplest fix and keeps the code consistent with GetFirst. An empty table should still return an empty collection. A NULL cell probably converts to an empty string, but that needs checking. A test should add two users, call GetAll, and assert that every field matches on each row, not only the count.